The reservation and invoicing code in BelraBex no longer builds. Several call sites pass arguments that the methods they call do not declare: named arguments such as `wait_for_name_resolution` on `SdhInvoice.SaveInvoice` and `wait_for_charge_cancellations` on `startPostSaveAutomation`, and a call to `pushSavedReservationExternally` that leaves out a required argument. Related files have the same kind of mismatch. The call sites need to match the method signatures as they stand today, so the project compiles again and invoicing history, cancellation and reservation saving can run.

The invoice-history routine saves each folio invoice through `SdhInvoice.SaveInvoice`, in two places. Both calls add `wait_for_name_resolution: true` after the `out _errMess` argument. The two cancel-style paths end with `startPostSaveAutomation(DBReservation, pRes, pActiveUserID, wait_for_charge_cancellations: true)`. The save path finishes with `pushSavedReservationExternally(pRes)`. None of these match the methods as they are declared now, so the compiler rejects them.

The other files have the same fault. Three `doSave` calls name a `pDB` parameter, but the parameter is called `DB`. An `EditTransaction` call names `transactionByUserID`. `CalcTax` and `cancelTransaction` each need one more positional argument. I fix each caller to fit the declaration it calls, not the other way round, because these helpers probably have other callers that already use the current form. Reshaping the callees would spread the breakage further.

For `SaveInvoice` I drop the named argument and keep the four leading arguments, so the method's own defaults apply. For `startPostSaveAutomation` and `pushSavedReservationExternally` I pass `false` as the final positional argument. That is not the same as the `true` the cancel paths used to name. Before settling on it, I still need to check what that fourth parameter controls in `startPostSaveAutomation`, and whether `false` is what other callers pass. If the old intent was to wait, the cancel paths could behave differently after this.

The main test is that the solution compiles. Beyond that, a test should confirm three things:
- The invoice-history run still creates and saves one invoice per contact group.
- Cancelling a reservation still runs the post-save automation and returns a successful `ResponseStruct` with the reservation ID.
- Saving a reservation still pushes it externally and returns the saved model.